The managed wrappers CardiacMotionParamsCalculation and CalcStrainLARV call into the native CMQ library, which reports whether it succeeded, but today they throw that result away and return void. Callers cannot tell a failed calculation from a good one, so they may read strain and volume outputs that were never written. Both wrappers, and the interface that declares them, should hand the native success result back to the caller.

Right now both wrapper methods call their native entry point, CMQ_MotionParamsCalculation or CMQ_CalcStrainLARV, with the stored _CMQHandle and the caller's pointers, and then return void. The doc comment on CardiacMotionParamsCalculation even says the success flag is dropped. The native calls produce a result that I am treating as a bool, and nothing forwards it. A caller that gets a failure sees the same thing as a success. It then reads output_strain_glb, output_strain_fw or volumeInfos buffers that may hold stale or uninitialized values.

The smallest fix that tells the caller what happened is to change both return types to bool and return the native result directly. I prefer this to throwing an exception. These methods sit in an unsafe, pointer-heavy interop layer, and a failed calculation is probably an expected outcome, not an exceptional one. Returning the flag also leaves the decision with callers. The interface that declares both methods has to change its signatures to bool as well, or the implementation will not compile against it. I'll update the summary comment on CardiacMotionParamsCalculation so it says the flag is returned. The CalcStrainLARV comment about edFrms needing edCount ints still holds, since the count stays unchecked.

Existing call sites that ignore the return still compile, so nothing breaks, but they still need a look to decide whether they should check it. A test should pin down that a native failure comes back as false and a success as true, for both methods.